The invoice input form currently accepts any text in the "Nº da Nota" field as long as it is not empty, so something like "55A" gets through. Non-numeric invoice numbers should be rejected with a clear error message, shown in the same one-message-at-a-time, tab-order style as the other field checks.

ValidateFields walks the fields in tab order and returns false at the first problem. For htbNumber it only calls ErrorOnTextEmpty, so a value like "55A" passes and moves on to htbDate. Nothing checks that the number is actually numeric, and that probably causes trouble wherever it is later stored or compared as a number. I am putting a long.TryParse check right after the empty check and before the date check. On failure it calls ShowMessage with an Error type and "O Nº da Nota digitado não é valido.", focuses htbNumber, and returns false. That keeps the single-message, tab-order behaviour, and I update the summary comment to say "empty or invalid".

I parse as long rather than int so longer note numbers are not rejected by accident. TryParse with default settings allows surrounding whitespace and a leading sign, so a negative number would still pass. That may need a separate look later. The test should set htbNumber to "55A", confirm, and assert the new message. Then it should set "555" and continue as before, so it shows the check runs after the empty check and blocks saving.